In the coupon display code, the case that builds the minimum-spend text and the "TermValidity" case still use meaningless temporaries such as obj2 and obj3. They make a simple text-building routine harder to read and maintain. Please tidy these cases so the intent is clear. What users see must stay exactly the same.

Two cases of the switch use throwaway locals. The minimum-consumption case formats "消费满{0}元可用" with MiniConsume.ToString(".00") into an object named obj2, then copies it straight into obj. The fixed-date branch of "TermValidity" fills a five-slot string array named obj3. It holds the "有效期:" prefix and the begin date, falling back to DateTime.Now if the begin date is null. It then sets slot 3 from ValidEndDate with the same fallback and concatenates the array into obj. Neither name says anything, and the obj2 hop adds nothing.

I'll assign the formatted string directly to obj and rename the array to validityParts. I'm keeping the array-plus-Concat form rather than rewriting it as an interpolated string. That keeps the change a pure rename and avoids any risk of altering separators, formats or null fallbacks. The ".00" format quirk (0.5 shows as ".50") and the today-fallback stay untouched, as their comments describe. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm the produced strings are unchanged for a normal amount, an amount below one, and missing begin or end dates.